The slides that belong to a unit or block are reached through a property named Blocks. This makes it look as if a block holds child blocks, when the collection actually holds SlideV2 items. The same confusion shows up in AllSlides, in Name1 ("n of m"), in the iOS SetSlide navigation and across the tests. I want this per-entry slide list to be called Slides everywhere, so the model reads correctly and new code is not misled. Behaviour should stay exactly the same.

Right now an entry keeps its own slides in a member called Blocks. The model uses it in several places. AllSlides concatenates it with ChildSlides. SlideV2.Name1 builds the "n of m" label from Entry.Blocks.IndexOf(this) and Entry.Blocks.Count. The iOS SetSlide helper searches ActiveResource.Blocks, selecting b.Blocks.Concat(b.ChildSlides), and then opens AudioSlideVC on slide.Entry.Blocks at the slide's index. The trouble is that ActiveResource.Blocks really is a list of blocks, so an expression like b.Blocks inside Blocks.SelectMany reads as a nested hierarchy that does not exist.

I will rename only the per-entry slide collection to Slides. The resource-level Blocks stays as it is, since it genuinely holds blocks, for example ActiveResource.Blocks[0].AllQuestions. Another option would be to add a Slides alias and leave Blocks in place. I am not doing that, because it keeps two names for one list and the misleading one would linger. I still need to check whether the member is persisted or serialized under its old name. If it is, the storage or JSON mapping has to keep reading existing data. AllSlides carries Ignore and JsonIgnore, but I have not yet confirmed the attributes on the renamed member itself.

Every call site changes along with it: the AllSlides getter, Name1, SetSlide, and all the tests. In the tests that means notes, bookmarks, seen counts, the study percentages (33 for the unit, 20 for the parent), completion, the cell binding, and the favorites flow. The existing tests are the check here. Slide counts and the "L1U1R1" reference id must still be read correctly, and notes and bookmarks must survive Restart, which shows the rename did not disturb persistence.